When a gem roll happens on breaking a rock or using a tool, the party leader's find-gems stat is counted twice: once inside the tool's or rock's boosted value and again with the rest of the party. Gems turn up more often than intended. The leader should count exactly once.

In the gem check, `rollToBeat` starts as a random 0–499. It then gets `Mathf.RoundToInt(findGemValue)` added. After that, a loop adds `findGems` for every entry in `allCharacterStats`, starting at index 0. `findGemValue` is already the leader's findGems combined with the tool's or rock's boost. The leader is probably element 0, so that stat is added a second time and the 480 threshold is reached too easily. I could strip the leader's share out of `findGemValue` instead. But that value carries the boost and is built elsewhere. Starting the loop at index 1 is the smallest fix, and it keeps the boosted value as the leader's single contribution. I also update the comment to say this.

A test should pin down the exact threshold. Seed the random generator and set only the leader's findGems. Break a rock left at its default boost. With a value one below what reaches 480 there is no gem, and with the value that reaches it there is exactly one. The gem counter should go up by one. The test scene probably needs the gem pop-up to have its child set up.